The raw-data source setting now has different value names, and this analyzer node still compares against the old ones, so the project no longer builds. Reading selected channels should keep working for both kinds of source: all selected channels for multiwell recordings, only the first for a trace.

For every well with selected channels, this code adds the well to wellSubset and then branches on settings[exp].RawDataSource. For the per-electrode recording it adds all of results.SelectedChannels[well] to electrodeIDs. For the trace source it takes only the first selected channel and resolves its electrode ID through Plate.GetElectrode, since one channel is enough to build the trace. The comparisons still use enDataSource.RawData and enDataSource.RawTrace. The enum now appears to be Multiwell and Cardio2D, and neighbouring nodes already compare against Multiwell where they used RawDataDAT or Electrodes.

I am remapping the names one for one: RawData becomes Multiwell and RawTrace becomes Cardio2D. The branch bodies stay as they are, so the all-channels path and the first-channel path keep their meaning. A test should check both cases. A Multiwell experiment should put every selected channel into electrodeIDs. A Cardio2D experiment should put exactly one electrode ID in, taken from the first selected channel.